When an orbiting object starts up or gets re-synced from its current local position, it jumps to the mirrored spot across the x-axis. The stored angle has the wrong sign. The object should resume its orbit from exactly where it sits.

In two places, startup and the later re-sync near line 132, the controller sets currentAngle to Vector2.SignedAngle(localPosition, +x). SignedAngle returns the angle that turns its first argument onto its second, counter-clockwise being positive. So this gives the rotation from the object to +x, which is the negative of the object's angle measured from +x. GetPositionByAngle probably reads the angle counter-clockwise from +x. An object at positive y then comes out with a negative angle and is placed below the axis. Points that lie on the x-axis hide the bug, because there the sign makes no difference.

The fix is to swap the arguments so the angle is measured from +x to the position, in both places. I also add a comment saying the convention has to match GetPositionByAngle. Negating the result would work too, but swapping the arguments states the intent directly. Other files that compute angles the same way still need a look. A test should place the object at (0, r), and also in the lower half-plane, and check that the position GetPositionByAngle returns for currentAngle matches the starting local position.